DictionaryWithDefaultDictionary has no public way to create a new instance, and no way to read or set which entry it returns when a key is missing. Callers need both to build and configure such dictionaries from managed code. A freshly wrapped instance should also start out reporting no error.

Today the class has only the protected internal constructor. It takes an existing native pointer and an autoDelete flag and passes both to the DBDictionary base. Nothing creates the native AcDbDictionaryWithDefault object. The default entry can't be reached either, so the class adds nothing over a plain dictionary. I'll add a public parameterless constructor that asks NativeMethods.ObjectNew for "AcDbDictionaryWithDefault" and owns it (autoDelete true). I'll also add a DefaultId property that goes through ObjectGet/ObjectSet under the key "DictionaryWithDefault.DefaultId". It converts through ObjectId's OldIdPtr and uses IntPtr.Zero as the fallback, the same pointer form ObjectIdCollection now uses for its ids.

Construction may leave a stale error code behind. So I'll reset LastKnownUnmanagedErrorCode to 0 in the wrapping constructor, which the new constructor bypasses by chaining straight to the DBDictionary base. That way every caller of the wrapping constructor starts from success. Tests should check that a new instance reports error code 0. They should also check that setting DefaultId reads back the same id, and that an unset default reads back as the id built from a zero pointer, probably ObjectId.Null.